The routine that copies the working device memory image onto the form, TransferDevMemImgWorkingToForm, is cluttered with explicit (int) casts when it sets track bar positions. There is one for the display LED intensity, the alarm 1 and alarm 2 LED intensities, and the response peak. The casts add nothing and make the assignments harder to read. The same kind of needless conversion appears in neighbouring code. I want these assignments to read as plain assignments. The track bars must still receive exactly the same values, and nothing visible on the form should change.

Today TransferDevMemImgWorkingToForm reads single entries from Form1.DevMemImgWorking and puts them on the form. The entries are at index 13 for the display LED intensity, 69 and 117 for the alarm 1 and alarm 2 LED intensities, and 47 for the response peak in its else branch. Each value is passed through an explicit (int) before it goes into a TrackBar.Value. Just before three of these assignments, the code can reset the byte to 100 on some condition. The matching label is then built with Strings.Format on the same element, with "%" appended.

The elements are probably bytes. The nearby comment talks about four bytes becoming characters through Chr. A byte widens to int implicitly and without loss, so the cast is pure noise. I'll drop it and assign the element directly. I'm not changing the clamping, the label formatting or the order of the assignments. The comment after the peak assignment relies on the track bars already holding their new values, and that order stays the same.

I'm deliberately not touching the element type or adding any helper. Either would be a larger change with its own risks, and the aim here is only readability. The same cleanup belongs in the other places that need it. In the linearisation loops, the short index is cast to int for offset arithmetic and loop bounds, although it promotes on its own. In the calibration download, byte arithmetic is cast to long for SgnVal, although the int result widens implicitly. In the label lookup, the switch case labels carry (byte) casts that the constants don't need. In each spot I need to confirm that the value is unchanged. In particular, the remaining (short) and (byte) narrowing casts must stay where the code really narrows, such as the index increment and the (byte)(index - 1) argument.

Since the behaviour should be identical, a test should check that after TransferDevMemImgWorkingToForm each of the four track bars holds exactly the byte stored at its index. It should also check that the intensity labels still show that number followed by "%", including the case where the byte was reset to 100. The build itself also confirms that every conversion left implicit is a legal widening.